Two gaps in how the app behaves when a phone is shared or the network comes and goes. First, when one employee logs out and another logs in on the same phone, the second user must not see the first user's leave applications in Application Status while offline. Second, when the app restarts offline, the dashboard shows no profile data and hides Apply for Leave. Once the network returns and the user comes back to the dashboard, it should load the profile, show the PL balance, and let them apply for leave.

Both cases come from state that outlives the moment it belongs to. For a shared phone, Application Status probably reads a local cache of applications when offline. If logout does not clear that cache, or the query does not filter by the current user, vikram would see asha's "Family function" entry. For the dashboard, Home probably loads the profile only once, on first appearance. After a restart offline that load fails, and Apply for Leave stays hidden. Returning from another page does not trigger a new load, so the page stays empty even after the network is back. I need to check where Home fetches the profile and where logout clears local data.

The first test should use the real path. asha logs in online, opens Application Status, sets the from-date to 1 October 2026, searches, and sees "Family function", so the data really gets cached. She logs out through LblLoginLogout and confirms. vikram logs in, HRMS_ONLINE is set to "0", and the same search must not contain that text. Logging vikram in before going offline keeps the login itself from being the problem.

The second test logs asha in, switches offline, restarts, and checks with NoExit that the app stays open and btnApplyForLeave is hidden. It then goes back online, taps btnViewAllApplications, and goes back. It asserts that the page is Home, that lblPL reads "12.50", and that Apply for Leave now opens ApplicationForms. Reloading when the page appears again covers this without polling for network changes.